When the Toolbox starts a TR measurement, the driver's diagnostic log line ("Starting measurement, mode …") should name the mode by its proper name, such as SinglePhaseAll. The TR mode enum also carries a second set of names (MeasureA, MeasureABC, MeasureAContinuous and so on) that share the same values, and the profile module uses those. Because two names share each value, the name that appears in the log is not guaranteed, so log readers and tests cannot rely on it. We want one set of names per mode, used everywhere, so the log is predictable.

Today the profile view model starts every TR measurement with the alias names. The all-phases command passes TRMeasurementMode.MeasureABC. The per-phase commands pass MeasureA, MeasureB or MeasureC, or their Continuous variants, depending on the continuous flag. Each command then stores the same value in lastTrMeasurementMode. When a result comes in, a switch on lastTrMeasurementMode sends A, B or C to its handler, and MeasureABC calls all three handlers in turn. The enum declares the aliases as plain equalities (MeasureA = SinglePhaseA, and so on), so the numbers the driver receives already match the canonical members.

The problem is in how an enum value becomes text. When several members share a value, ToString may return any of their names, and the runtime does not promise which one. The driver builds its "Starting measurement, mode …" diagnostic from that value, so a SinglePhaseAll start can be logged as MeasureABC or as SinglePhaseAll. Nothing fixes the choice. People reading the Toolbox log, and any test that checks the text, need one spelling.

I could keep the aliases and make the driver format modes through its own lookup table, or mark the aliases obsolete. Either way the log still depends on something outside the enum, and the duplicate names stay in place to confuse the next reader. I would rather remove the aliases from the enum and move every caller to SinglePhaseA/B/C, SinglePhaseAll and ContinuousPhaseA/B/C. Once the aliases are gone, the compiler reports every remaining use, so nothing can be missed quietly. In this view model that means the four start commands, the lastTrMeasurementMode assignments, and the case labels in the result switch.

Behaviour should not change, because every new name carries the value its alias had. The continuous and single paths keep their conditions. The phase-B single start still runs synchronously on the caller's thread, as its comment says. Only its mode name changes. In the switch, SinglePhaseAll still runs the A, B and C handlers one after another. I should also check that the enum members All and ContinuousAll are still not used by these commands, so nothing gets remapped by accident. The mapping is one to one and is fixed by the alias declarations.

Other code probably uses the alias names too, maybe other modules or tests, and the build will show them once the aliases are deleted. The WR side has a similar naming issue. The Atos driver and the WR start in this module currently pass WRxxMeasurementMode.Measurement, and the WR start also passes IntermediateResultDisplay.Instantaneous. These should move to the canonical names as well, probably SendResult and Show, so the WR log lines are predictable too. I'll check the WR enums for the same kind of duplicate members.

For tests, I want a driver test that connects to a simulated TR instrument, subscribes to DriverBase.DiagnosticMessage, starts SinglePhaseAll with IntermediateResultDisplay.Show, waits for OnMeasurementOver, and checks that the log contains "Starting measurement, mode SinglePhaseAll, show intermediate results: Show". A matching WR test should check the SendResult start line, and also that the configuration text names its enum values in the expected way. These tests pin down the exact text, so an alias of SinglePhaseAll or SendResult that comes back later and shows up in the log will make them fail.